Calls to `RefHandleTools.GetRefHandleIds` in the drawing tools pass the result through a runtime `as List<ObjectId>` conversion before use. If the returned type ever stopped matching, linked children would quietly become null and be skipped with no error. The id lists should be used directly, typed at compile time, so the code is easier to read and mismatches show up at build time.

Today the code takes `RefHandleTools.GetRefHandleIds(source, true)` and `GetRefHandleIds(id, true)` and applies an `as List<ObjectId>` conversion. With `as`, a result of any other runtime type becomes null. The null-or-empty check that follows then returns early, or in the nested loop hits `continue`, as if the block had no links. That can hide real linked children. The conversion is probably redundant: `GetRefHandleIds` most likely already declares `List<ObjectId>` as its return type, so that needs a quick check. The other cleanups in this pass, dropping the `(Transaction)` and `(DBHandler)` casts, follow the same idea.

I am dropping the conversion and assigning the call result directly, not switching to a hard cast. Direct assignment only compiles if the declared type fits, so any future change to the return type fails at build time instead of silently returning nothing. The null and `Count == 0` guards stay because the method can still return null or an empty list. A test should confirm that a source with linked children, including a nested linked block with no links of its own, still gathers the same ids as before.